The English primary word problems do not read properly. On the addition and subtraction exercises at level 2, the sentence should name who has the marbles ("X has N marbles and Y N marbles."). The trade problem should name each sum (transport, storage) before asking "What is his profit or loss?". Children need the full question to make sense of it, so the wording must be fixed and kept from regressing.

The English primary exercises, PrimaryDevoirAddition, PrimaryDevoirSoustraction and PrimaryDevoirCommerce, probably put together the question in OperationFait with some parts missing. The level 2 addition and subtraction problem should begin with a name, then "has N marbles and", a second name and a number, then "marbles.". The trade problem picked as "Benefit or loss " (with its trailing space) should say "for transport and, for storage, NF.", then "N bags are damaged; he sells the other bags at NF a bag." and end with "What is his profit or loss?". The French counterparts are fixed in the same effort, with matching tests elsewhere, so the English wording should follow the same structure. I still need to look at the generator code and find where each fragment is dropped.

I fix the text builders and do not loosen the checks. The tests use Assert.Matches with \w+ and \d+, so random names and numbers still pass while the sentence structure is fixed. The marble pattern is anchored at the start. The trade pattern is anchored at the end, so the closing question must be the last thing in the text. A Theory covers both operations through button and type names, and a Fact in the geometry tests covers commerce. The level strings passed to Pick must match the combo items exactly, including the trailing space.